When one of the invoicing clients (云票助手, 百望云, 百望发票, or the 全电开票软件 window of 智云e票) is launched and brought to the front, the function returns early but the component still looks busy. Later launch requests get blocked or ignored. After a successful launch-and-focus, the component should report that it is no longer running.

Each launcher branch starts the client with Process.Start, using regvalue or regvalue plus the executable name. It then finds the client's window with FindWindow by its title and calls SetForegroundWindow. After that it returns straight away. RunningState appears to act as a busy flag that is set earlier in the method, and these early returns skip whatever later code would clear it. So the flag stays true once any of these paths is taken. I haven't confirmed where RunningState is set or read, so that needs a look.

The simplest fix is to set RunningState to false just before each of the four returns. That keeps the branches as they are. A try/finally would be tidier, but it could also reset the flag on paths that are meant to keep it set, and I can't rule that out from these branches alone. Other early-return paths elsewhere in the file probably need the same check. A test should launch each client path and then assert that RunningState is false.